The updater builds its temp folder path by joining strings with backslashes. The download and launch paths end up with doubled separators, and the paths break on platforms that do not use backslashes, such as Mono. The download location is also fixed in code. The updater should use well-formed paths on any platform, and the download source should be configurable from the app configuration, with the current address kept as the fallback.

Today the update handler sets tempPath to the drive root plus "\temp\". It then appends "\belnoza_quoted.exe" for both the download target and the process start, which gives a doubled backslash. The load path sets tempPath to root plus "\temp", with no trailing separator, so the two places disagree. On Mono the backslash is probably taken as part of the file name rather than as a separator. Path.Combine in every place fixes both the doubled separator and the platform dependence, and the two assignments stay consistent. I prefer it to trimming or normalising separators by hand.

The download address is a literal. I want to read it from ConfigurationManager.AppSettings["update"] and fall back to the existing address when that key is missing. A test can then point the updater at a local build. The test should check that DownloadFile writes the served bytes exactly, and that the progress bar ends at its Maximum with a value equal to the file length. The directory creation in the load path still relies on tempPath, so it should keep working unchanged.